The shared work-order helpers (setting the title header, naming the work-order type and telling float-type calls apart) are still referenced through the XForms project's own Constants class. That copy is being retired in favour of the Constants class in the client library's ClientSDK, so that there is one source of truth for these helpers. The pages that show work-order details, status and schedules must keep the same titles, type labels and panel visibility while resolving these helpers from the client library.

Right now this details page calls BRILARIA.RFS.XForms.Constants.Constants in four places. When a current work order exists, it calls SetTitleHeader to fill lblTitle. It calls CheckForWOType to build the lblSo caption. It calls IsFloatTypeCall twice. The first use hides pnlPayments and sets its background to white. The second use is in an else-if branch that hides btnUpdateDet and the payments, labor, parts and equipment panels. Since the helpers are moving into BRILARIA.RFS.ClientLib.ClientSDK.Constants.Constants, every one of those fully qualified references has to be pointed at the new class, or the page will not build once the old class goes.

I keep the fully qualified names rather than adding a using directive. The namespace BRILARIA.RFS.XForms.Pages sits next to the old XForms.Constants namespace, and ClientSDK.Constants also has AppConstants and UserConstants. A short name like Constants.Constants could then be ambiguous. Spelling out the full path avoids that, and it matches how the other pages are being updated. The call arguments stay exactly as they are, including the null-conditional AppConstants.CurrentWo?.title. That only holds if the ClientSDK versions keep the same signatures, which probably still needs a look.

Other pages need the same switch. That includes the one using a static import of the old Constants, and pgScheduleDetails, which reads IsRelatedWoWhiteFlag. The old class can only be removed after no references remain. A test should check three things on the new class: the title header text for a given work order, the type label from CheckForWOType, and that a float-type call still hides the payments panel.